The shared communication model library has been reorganised. Its enums and transfer types now live in new namespaces and mostly carry new names: the portfolio content, meta and upload types, content items, geo coordinates and partners. PdfPage now keeps its Gid and DocumentGid as Guid instead of string. As a result, the app's AutoMapper setup no longer builds against the new library. The mapping configuration needs to compile again and map every type exactly as before, so that portfolio sync, documents and PDF pages keep working with the updated library.

Right now the mapping configuration reaches the communication model through two aliases: ContentType points to DRAVEVIO.DRASALIN.CommunicationModel.ContentType and PortfolioContentDto points to CommunicationModel.PortfolioContentDto. Two mappings also spell out the fully qualified ContentType. The IsDocument rule compares against PDF and LocalDocument. The UrlName rule compares the integer value of the BO's ContentType against Link. The PdfPage to PdfPageNO map turns the Gid and DocumentGid strings into Guids in one direction and back into strings on the reverse. None of those old locations exist in the new library, so the file stops compiling.

I want to fix this with as little change to the mappings themselves as I can. So I keep the names the rest of the configuration already uses and point them at the new homes. ContentType becomes an alias into CommunicationModel.Enum. PortfolioContentDto, PortfolioMetaDto and PortfolioUploadDto alias the Model.Portfolio types. ContentItemDto and GeoCoordinates alias the Model types. PartnerDto and PartnerWithProductCidsDto alias the Model.Partners types. I also import the Enum namespace. I could instead rename every use site to the new short names, but those names (Partner, PortfolioContent) are likely to clash with the app's own BO and storage types in this file. Aliases with a Dto suffix keep the two sides apart. With the alias in place, the long fully qualified ContentType references can drop to ContentType.PDF, ContentType.LocalDocument and ContentType.Link. They then keep working if the enum moves again. The mappings that name the partner, content item and geo types need a quick check that they now resolve to the new targets.

PdfPage and PdfPageNO now both hold their Gids as Guid. The string/Guid conversion helpers therefore have nothing to convert, and keeping them would likely break the configuration. I reduce that pair to a plain CreateMap with ReverseMap and add a comment giving the reason. Any code that builds or reads PdfPage Gids as strings elsewhere has to move to Guid too. That still needs a look across the project.

I also call cfg.UsePublicSourceExtensionMethodsOnly() at the start of the configuration. As I read its name, it limits AutoMapper to public extension methods when it looks for source members. The app seems to use a generic Map<T>() extension elsewhere, and the new library may add its own helpers. I want source member discovery to stay predictable and not pick up something unexpected during validation or mapping. I should confirm that no existing mapping relies on a non-public extension method.

One edge case is the UrlName rule. It compares the BO's content type with the library's ContentType.Link as integers. That only stays correct if the moved enum keeps the same numeric values. The same applies to code that casts ContentType to int for ContentTypeId on upload. I should check that the values of PDF, LocalDocument and Link are unchanged. The Gid mappings for portfolio content, local documents and portfolio meta to upload still go through WithStringToGuid and WithGuidToString. I should confirm that the new portfolio types keep the same string or Guid shapes those helpers expect.

For tests, I want the configuration validity check to pass after initialisation. IsDocument should be true only for PDF and LocalDocument and false for the other content types. UrlName should hold the Name for Link content and be empty otherwise. LinkedItemType and Type should round-trip. A PdfPage should map to PdfPageNO and back with Gid and DocumentGid unchanged. A PortfolioMeta should map to a PortfolioUpload with its Gid turned into the expected string.